The inspector ranges of the main scene's sliders are set in two separate places. The dragon-care builder looks up the ScriptManager's MainSceneUI by name to set the percentage, energy-timer and mood bars. The tree-panel bars get their 0–100 range elsewhere, in the plant-places setup. I want all main-UI slider ranges set in one spot, where the main UI is wired into the profile, so they are easy to find and keep consistent.

Right now BuildDragonCare does more than its comment's first part says. It calls GameObject.Find("ScriptManager") to get the MainSceneUI, sets a dozen percentage sliders to a maxValue of 100, sets dragonEnergyTimerSlider to 300, and gives both mood sliders a range of -100 to 100. Separately, the plant setup sets treeSelectedHealthBar and treeSelectedTimeLeftToFruitBar to 100f through its own mainUI reference. The lookup by name depends on ScriptManager already existing when care is built, and the tree bars live away from the other sliders.

The place where profile.mainUI = ui is assigned already holds the same MainSceneUI, so I'll move the block there. The two tree bars join the percentage array, and I need the UnityEngine.UI using in that file. BuildDragonCare then keeps only its component additions, its comment drops the mention of bar ranges, and its UI using is no longer needed. The tree-panel lines and their comment go from the plant setup. The values stay the same, so a test should check the built scene: every listed bar has max 100, the timer has max 300, and both mood sliders run from -100 to 100. I should also make sure nothing in between relied on the old order of setup.